When the demo USB service formats a blank disk whose root is a device path such as \\.\PhysicalDrive4, the partition snapshot does not land directly in the Reports folder as a single file. On Windows the backslashes in the root probably scatter it into nested folders. Every snapshot should be one plainly named file in Reports.

DemoUsbToolService.Snapshot builds the file name from the drive root by removing colons and trimming trailing backslashes. That is enough for a letter root like "E:\", but a physical-drive root such as \\.\PhysicalDrive4 has no colon and ends in a digit, so its backslashes and dot pass straight into the name handed to PartitionSnapshot.Save. On Windows those backslashes probably act as separators, and the snapshot ends up in nested folders under Reports. Adding more Replace calls for each bad character would be fragile. Keeping only letters and digits from the root handles every root form at once, and "E:\" still becomes "E".

The test formats the blank disk, then checks that the folder directly above SnapshotPath is named Reports and that the file name contains none of the characters Windows forbids. It also checks that the existing restore from that path still works.